The effect tests for the bump-player and spin-camera effects are too loose to catch timing regressions. The bump test only checks that the total number of pushes over fifteen seconds falls in a range. It would still pass if the first push came late or if the gaps between pushes drifted outside the intended window. The spin test only checks the roll after eight frames. It never checks when the first degree is applied, or that a later spin starts from zero instead of from leftover state. Tighten both tests so the per-frame behaviour is actually pinned down.

Right now BumpPlayerPushesEveryFewUpdatesThenCoolsDown triggers the effect, runs one frame, checks that a second trigger is rejected with Failure_Temporary, and runs the remaining time through Seconds(15). It then asserts that forcesReceived.Count lies between 1 + 899/54 and 1 + 899/35, and checks the force components and the VoiceUpset sound count. A count in that range cannot tell evenly spaced pushes from a burst followed by a long pause. It also cannot tell whether the first push happens immediately. The intent is a push on the first frame and then a push every 35 to 54 frames, so the test should assert exactly that.

I'll drive the frames myself, looping over 15 * Host.FramesPerSecond calls to host.Frame(). After each frame I compare forcesReceived.Count with the number of bumps I have recorded, and when it grows I note the frame index. That gives a list of frames on which a push landed. From it I can assert that the first entry is 0 and that every consecutive gap lies within 35 to 54. Checking the difference between successive frames, rather than the total count, is what catches drift. I keep the rejected second trigger, but I issue it inside the loop after frame 0 so it still happens after exactly one frame, while the effect's timer is running. The force-range check stays as it is over forcesReceived. The VoiceUpset count is now compared to the recorded bumps instead of the force count, which is equivalent but reads more directly. The final cooldown check and the later successful trigger stay the same.

For SpinCameraTurnsADegreeEveryFourthFrame, Run(8) yielding a roll of 2 hides the phase of the rotation. I'll run four frames and expect a roll of 1, then one more frame and expect 2. That shows a degree is applied on the first frame and again four frames later. The Retry and flipcamera90 checks and the roll returning to 0 after Seconds(45) stay unchanged.

One edge case is reuse. After the spin ends, I trigger spincamera again and run a single frame, expecting a roll of exactly 1. If any counter or accumulated roll leaks from the previous run, this assertion exposes it. The System.Collections.Generic import is needed for the list. No production code changes here; these tests only pin down the existing timing.